The production planning (PRM) run in the production movements module cannot be used reliably. It fails unless the stock was loaded beforehand in a separate step, and it fails again if that loading happens twice, because stock rows stay in the shared dataset between runs. The query that sums pending sales-order quantities for each item also does not run as written. I want every PRM run to plan from the current stock on its own and be repeatable in the same session, and I want the pending-order quantity computed correctly so the plan reflects real demand.

Right now `PRM` is a shared routine, but the stock it depends on is loaded by `Init`, which is an instance method. `Init` reads the items and adds one `STOCK` row per `CODIGO` to the shared `dsPRM`, with `STOCK_REAL` from `CALCULAR_STOCK` and the ingreso and egreso quantities set to zero. Nothing ever clears `dsPRM`. That gives two failures. If `Init` has not run, `FindByCODIGO(mCodigoMaestro)` inside `PRM` returns Nothing and the stock formula throws. If `Init` runs a second time, `AddSTOCKRow` throws on the first duplicate code, because `STOCK` is keyed by `CODIGO`. The existing comments already say both things, so the fragile ordering is known and is left to each caller to handle.

I want `PRM` to own its starting state. It will call `dsPRM.Clear()` and then `Init()` at the top, so every run begins from an empty dataset and a fresh stock snapshot. For that, `Init` has to become `Shared`. The alternative is to keep asking callers to call `Init` exactly once, or to make `Init` skip codes it already has. Skipping would avoid the duplicate-key exception, but a second run would then plan from stale stock and from whatever planning rows the earlier run left behind. Clearing the whole dataset also removes any result tables from a previous run. That is what I want, since each run plans again from scratch. The comments on `dsPRM` and at the `FindByCODIGO` call have to change to describe the new guarantee.

The second problem is in `sSQL_CANTIDAD_NECESARIA`. It has `INNER JOIN VENTAS_PEDIDOS` with no `ON` clause, which SQL Server rejects. It also selects `VENTAS_PEDIDOS_ITEMS.CODIGO` next to a `SUM` with no `GROUP BY`, which fails as well. I'll join on `REGISTRO_CUIT`, `NUMERO_LOCAL` and `REGISTRO`, which I take to be how order items refer to their order header. I should confirm that against the tables' keys before relying on it, because a join on the wrong columns would silently multiply quantities. I'll group by `VENTAS_PEDIDOS_ITEMS.CODIGO`. The `WHERE` already restricts to a single code, so the query returns at most one row.

At most one row also means it can return no rows at all, when an item has no orders due between `@F1` and `@F2`. I need to check how the reader handles that case and that it treats it as zero demand. Another edge case is an item that shows up in the planning loop but is missing from the `Init` query. `FindByCODIGO` would still return Nothing there. Since both queries probably read the same item table, that should not happen, but it deserves a look.

Callers also need checking. Any code that creates an instance and calls `Init` before `PRM` will still compile, because VB allows a shared member to be called through an instance, with a warning. It now does redundant work, since `PRM` clears whatever was loaded. Those calls should go. Anything that reads `dsPRM` after a run still sees that run's results, because the clear happens at the start of the next run and not at the end.

A test should run `PRM` twice in the same process and check that neither run throws and that the second run's stock matches current `CALCULAR_STOCK` values, not doubled or stale ones. It should also seed two open orders for the same item within the date window and one outside it, then check that the pending quantity is the sum of the first two, net of imputed and cancelled amounts. An item with no orders at all should come through as zero demand.